The code that builds the blueprints part of the Game scene repeats itself. Every list element prefab there, whether for blueprints or modules, is made the same way: a toggle element and then a "Name" label wired to nameLabel. The same boilerplate appears in the AI editor part. Turning a stat name like "RateOfFire" into its field name is written out inline twice. The grouped toggle list helper lives only in the blueprints part, although other parts need a grouped list too. Please consolidate this so the parts share one way of doing each thing. The generated scene must stay exactly the same.

Right now BlueprintElement and ModuleGroup both call ToggleElement to make the prefab. Each then sets the "nameLabel" field to a label called "Name" under the element's transform. The AI editor part does the same in its own AIListElement helper. So "toggle element with a name label" is written three times, and each copy has to remember the field name and the label name. The blueprints part also holds GroupedList, which wraps List and adds a ToggleGroup to the "Table" child. Meanwhile the play part builds its AI list by hand: a "List" node, a "Table" child with a ToggleGroup, and the same three MissionUIList-style fields. That is exactly what GroupedList does, but GroupedList is defined in this partial's file, which is probably why it was not reused.

I want one shared helper that makes a toggle list element already carrying its name label. BlueprintElement and the module elements in ModuleGroup will call it instead of ToggleElement plus the manual Set. Since AIListElement is being dropped in favour of the same call, the helper belongs in a shared part of GameScene, not in this file. GroupedList moves out of this file for the same reason, so that the play part's AI list can use it. I still need to confirm that every remaining GroupedList caller in the blueprints code resolves to the shared copy, and that the shared version still adds the ToggleGroup to the "Table" child. For the stat names, both StatBars and the mod labels in ModuleGroup lower the first character inline. A small private helper in this file is enough, because nothing outside it needs that conversion.

I keep the helper returning the typed component rather than a GameObject. ModuleGroup checks whether the element is a StatsModifyingModuleUIListElement and sets further fields on it, so it needs the typed element. BlueprintElement also passes element methods such as OnRenameButtonClick as button callbacks. I considered folding the stat-bar and mod-label wiring into the shared element helper too. It only applies to blueprint and module elements, though, so it stays here.

The edge cases are about ordering and naming. The "Name" label has to be created at the same point relative to the other children. Otherwise the element hierarchy order changes, and layout or Find paths could shift. In the shared helper the label is created right after the toggle setup, which matches the old order, where the label was the first child added after ToggleElement. The field names must come out identical: "rateOfFire" for "RateOfFire", "mobilityStatBar", and "precisionModLabel", for example. Only the first character is lowered, so multi-word names keep their inner capitals. All entries of StatNames are non-empty, so indexing the first character is fine. While I am here, I will add a summary comment at the top of this partial saying what it builds.

A test should build the scene and compare it with the current output. Each blueprint and module element prefab should keep its children in the same order, with nameLabel pointing at the "Name" label. The five stat bar fields and the five mod label fields should be set under their lowercased names. Lists built with the grouped helper should still have a ToggleGroup on their "Table".